When placing an earthwork, the two end lines of the overlay are coloured the wrong way round. A Slope shows distinct top and bottom colours and a Ramp shows both ends in the plain level colour, when it should be the reverse: only a Ramp has a meaningful high and low end. The planner also reports a Ramp's ends with the higher one first instead of the lower. The Ramp's top end should sit at its higher marker, and a Slope's two ends should look alike.

In the placement overlay, `level` is true when `PlacementMarkers.Entry!.Kind == EarthworkKind.Ramp`, so a Ramp gets `LevelColor` on both ends and every other kind gets `TopColor` on `StartLine` and `BottomColor` on `EndLine`. That is backwards: the direction only matters for a Ramp. Below that, `EarthworkPlanner.Ends` decides `startLower` with `startHeight > finishHeight`, which marks the higher marker as the lower one. It then returns that marker as the first end. The tie-break on equal heights, ordering by X then Z, still returns the same two ends whichever order the markers come in.

I'll flip the comparison to `<` so the lower end really comes first. I'll make `level` mean "not a Ramp". For a Ramp, the start line gets `BottomColor` and the end line gets `TopColor`, matching start being low and finish high. Both bugs need fixing together. Otherwise the Ramp's top colour lands on whichever end `Ends` wrongly put last.

In the placement tests, the first scenario is a Slope. It should now assert two `LevelColor` lines and drop the old top-at-x-90 check. The Ramp scenario should find the higher of its two markers with `GameWorld.GroundAt`. It then checks that the single `TopColor` line's points average to that marker's x, to one decimal place, and that exactly one `BottomColor` line exists. I use the average because the end line spans the strip's width, so its first point need not sit at the marker. A core test should also pin `Ends` on tilted ground: markers given high-first come back low-first, with heights 0 and 10.